The native interop layer uses meaningless opaque handle types (bk, bl, a.yw) for selection-set pointers, resbuf pointers and sds transform matrices. That makes P/Invoke signatures and call sites hard to read and easy to misuse. They should carry descriptive names that match what they point to.

Right now the opaque struct declarations include bk, bl and a nested a.yw. Judging from use, bk is the selection-set smart pointer that SelectionSetPtrGet dereferences into IcEdSelectionSet* and that IcadSSGet and gav take. bl is the resbuf pointer that ResBufPtrGet turns into OdResBuf* and that fyq, dnu and gbo pass around. a.yw is the matrix argument of icedGrDrawVectors and icedNEntSelP. None of these names tells a reader what is behind the pointer. The file already follows a pattern for this kind of handle, with names like PointRef, StreamBufPtr and sds_resbuf. So I am renaming rather than adding wrappers: bk becomes SelectionSetPtr, bl becomes ResBufPtr, and a.yw becomes a top-level sds_matrix placed next to sds_resbuf. After that, the a container holds nothing, so it goes.

These types are empty markers used only as pointer targets, so the rename does not change layout or marshalling. Every reference has to move together: the extern declarations, the PtrGet helpers, and the casts in the selection, nested-entity and selection-request code. A leftover reference would fail to compile. The project probably needs a search for any other uses of the old names that still need checking. A build is the main test. A selection prompt and a nested-entity pick should then behave exactly as they did before.